The deck menu only scrolls sideways: the deck row can be moved left and right, but there is no way to move it up or down. Cards in rows above or below the visible area cannot be reached. Players need to scroll the deck vertically as well.

Today the deck row reacts to moveRight and moveLeft, which shift the deckSlider along x. The existing menu test checks that moving right, then left on the deck row, then left on the kind row leaves deckSlider at x = -5. Nothing moves the slider along y, so cards outside the visible rows stay out of reach. I'll add moveUp and moveDown handlers on the deck row that shift deckSlider along y, built the same way as the horizontal ones. That keeps the wiring, step handling and button setup uniform, and avoids bringing in a separate scroll component just for one axis.

The test should click moveUp three times and pin deckSlider's y at 12. Then it should click moveDown twice, so the slider ends up somewhere other than its starting place before the rest of the test runs. After that it should still check that setCards brings the count to x8 and look up the hand cards by position. I still need to check whether vertical movement needs limits at the top or bottom rows, as horizontal movement may have.